When the key button settings panel loads, a stored key function that belongs to a pair can change its partner before the partner's own stored value is applied. The panel then shows something other than what was saved. Loading should show exactly the stored values.

The control's binding step, BindKeyFunctions, fills the combo boxes and clears isInitializing before the stored selections are applied. After that, modelCatalog.SelectComboItem runs for cboKeysLock, cboFunctionOrange, cboFunctionOrangeLong and the rest. Each selection fires the pairing handler, which is live because the flag is already false. A stored paired value can therefore rewrite its partner, and if the partner is applied later, the order of application decides what the user sees. The existing comment even describes this behaviour.

Reordering BindKeyFunctions so it no longer clears the flag is one option, but other callers may depend on it, so the simpler fix is to set isInitializing back to true right before the stored selections. The flag must be cleared again once every stored value is in place, or pairing stays off for the user's later edits. I still need to check whether existing code already does that after this block. A test should load settings where both members of a pair hold values the handler would normally change, and confirm both show unchanged. A second test should confirm that an edit made after load still updates the partner.